The JSON serialization code for X64 instructions still refers to the old descriptive type names in X64instr, such as Literal2, Mem16, MemOperand32 and ScalarSingleOp. The instruction types now go by short operand-shape names, so this file no longer compiles against them. It has to build again, and the JSON it reads and writes must not change.

This file starts with a block of using-aliases that point at nested X64instr types by their old names: Literal2, Mem16, MemOperand32, Operand2, M16sXsXdOpcode, ScalarSingleOp and DoubleScalarInstr2. Those types now carry shape-coded names: Lit, M16, M32, X, I_M16sXsXd, I_M32sXsXd and I_M64sXsXd. So every alias here points at something that is gone. The body of the file, for example M16sDispatcher deriving from FSharpFunc<Value, M16sXsXdOpcode>, uses only the alias names. I could rewrite every use in the body to the new names. It is smaller and less risky to keep the alias names on the left and point them at the new types on the right, so only the using block changes.

Each mapping has to match the one the sibling AstIO file uses. It maps M16sXsXdOpcode, ScalarSingleOp and DoubleScalarInstr2 the same way. Getting one wrong, say pointing ScalarSingleOp at I_M32sXds, would still compile in some spots and then bind to the wrong union. The switch code depends on the Tag order, so a good test is a JSON round-trip of the immediate-carrying cases. Vcmpss is one: it must still come out as ["Vcmpss", {"K": ...}], and parsing must rebuild the same value.